When the wheat is cut quickly, some stalks stay behind instead of moving with their cutter. Every stalk in the first group (wheat_1 to wheat_12) should end up under wheat_cutter, and every stalk in the second group (wheat_13 to wheat_24) under wheat_cutter_2, however fast the player triggers the cuts.

The cut coroutines in Scene_2 start the rotate and move tweens on GameObject.Find(name). They then wait 0.5 s, and after the wait they look the stalk up again by name to parent it to wheat_cutter_1 or wheat_cutter_2. But name is shared state. If the next stalk's pointer-down sets name before the earlier coroutine resumes, the later lookup finds the newer stalk. That stalk gets reparented twice, and the earlier one is never attached. The existing test only checks wheat_12 and wheat_13, which is probably why this slipped through: the last stalk in each run is the one that always ends up parented.

My fix is to capture the GameObject in a local before the yield and reparent that local afterward. I'll do this in both the -90 and +90 coroutines. I could also turn name into a parameter, but capturing the object is the smallest change. It keeps the tween calls and the timing as they are. The test should check the parent for every stalk in each range, 1–12 and 13–24, not just one stalk per group.